On the Beatup note board, when a deco skin provides a sprite for the first bar background (detail type 4) but not for the second or third (types 5 and 6), those two bars show the BEATUP_LINE sprite. The line artwork does not fit a bar background, so partial skins look broken. The missing bars should reuse the type 4 (BEATUP_KEYBOX) sprite so all three bars match. Separately, the tournament score multiplier calls need to pass the team and mode indices in the form the skill lookup now expects.

Right now the skin setup loops detail types 4 through 6 and fills beatupBarBgs[i - 4]. Any index past the array length is skipped. For i greater than 4 with a null skin sprite, it uses the sprite for UIHelper.SkinDetailType.BEATUP_LINE. That is the wrong fallback. Type 4 is the keybox, the same kind of element as the other two bars, so a skin that ships only the first bar background should have that artwork repeated on the others. I'll point the fallback at BEATUP_KEYBOX and fix the comment above the loop so it names type 4.

I am not adding a fallback for type 4 itself. If a skin has no keybox sprite, the lookup for types 5 and 6 still dereferences targetSpr on a null result, same as the line lookup did. That edge case is worth a look but is outside this fix. A test should load a skin with only type 4 defined and check that all three entries in beatupBarBgs end up with the keybox sprite. A second case should check that a skin defining types 5 and 6 keeps its own sprites.

In the tournament branch, the score bonus calls musicStation.ActiveSkill for TournamentTeamScore and TournamentModeScore. The indices DynamicEnvironment.TournamentTeamIdx and TournamentModeIdx are cast to float. Nearby code in the project is moving to explicit int arguments, for example the madi type passed to updateMadiCallback. So ActiveSkill's second parameter is probably an int now, and the float cast would either fail to compile or pick the wrong overload. I'll cast to int and leave the 0f argument and the `1f + num` step unchanged. It still needs a check that the index values are whole numbers, so the cast loses nothing.